The settings controls in the Designer each tell the settings window about edits through their own oddly named callback: `ab` here, `OnDataChanged` or `onDataChanged` in the others. The window hooks every page up the same way, through the `ReportDataChangedHandler` member of `IReportsChanges`. The VAT and price-recalculation settings control should report edits through that same shared name, like its sibling controls. Editing any of its checkboxes, combo boxes or radio buttons should then enable the Save button reliably. Behaviour while events are suppressed must not change.

Right now every change handler in this control, from `cbInternationalVATMode_SelectedIndexChanged` through `rbActionPriceRecalcEnabled_CheckedChanged`, calls a callback named `ab` when `enableEvents` is true and the callback is not null. `RaiseOrderStatesChanged` always sets `_orderStatesChanged`. Only when `enableEvents` is true does it also set `dataChanged` and call `ab(this)`. The name `ab` says nothing about its purpose, and it differs from what the host uses. The settings window assigns `((IReportsChanges)page).ReportDataChangedHandler = page_DataChanged` for every page and relies on that to enable `btnSaveChanges`. I still need to look at how `ab` is declared and tied to the interface member. Whatever that link is, it is indirect and easy to break, and nothing in the handlers shows that they call what the host assigned.

The fix is to make every call site in this control use `ReportDataChangedHandler` directly, so the member the host writes is the member the control reads. The same rename is going on across the sibling controls. One sibling uses `OnDataChanged`, and another uses `onDataChanged` with `Invoke`. The GDPR control declares `public IReportsChanges.DataChangedHandler ReportDataChangedHandler { get; set; }`, and I should follow that form here.

I could keep `ab` and have a `ReportDataChangedHandler` property forward to it. That would leave two names for one thing, which is exactly the confusion I want to remove. I could also turn it into a multicast event with `+=`. But the interface and the host treat it as a single assignable handler, so an event would not fit how pages are wired. A plain rename of the call sites, plus the declaration, is the smallest consistent step.

Several things have to change together. The `ab` declaration has to become the `ReportDataChangedHandler` property. That is probably in another partial part of this control, along with the handlers for `chkActionPriceRecalcOnlyWithoutActionDiscount`, `rbActionPriceRecalcDisabled` and `chkUseActionDiscountLimitOnActionPrice`, which also call `ab`. Any leftover reference to `ab` will fail to compile, which makes missed spots easy to find. The comment in `RaiseOrderStatesChanged` names the callback, so it needs the new name too.

The behaviour has to stay the same apart from the name. The `enableEvents` gate stays on every handler. The null check stays, because the control can be loaded before the host assigns a handler. `RaiseOrderStatesChanged` still records `_orderStatesChanged` even when events are off, and still passes `this` rather than the sender. The side effects next to the calls stay as they are, such as toggling `chkNoVATOutsideEU.Enabled`, `cbRecalcPriceWithDefCountry.Enabled`, `pnlInternational.Enabled` and calling `updateRecalcPricesRemark`. Some of them run before the notification and some after. Paired radio buttons still fire twice per switch, once for the one being cleared and once for the one being set. That is harmless, because the host only enables a button.

A test should assign a handler through the `IReportsChanges` interface, the way the window does. With `enableEvents` on, it should change one checkbox, one combo box and one radio button and check that the handler receives the sending control. It should also call the order-states path and check that the handler receives the control itself. With `enableEvents` off, the handler must not be called, but `_orderStatesChanged` must still become true. With no handler assigned, changing any control must not throw.